The slider script positions its knob with locals named `hh2` and `asg`, which say nothing about what they hold. This code needs readable names so future edits to the slider are easier. Rename them to describe their purpose, with no change in behaviour.

The slider script sets the knob's position in two places. One is the drag handler that saves `touchSc.drag` to PlayerPrefs. The other is the setup path that reads the "touch" value back, falling back to `touchSc.defDrag`, and scales it by 2 and `scaler`. Both compute `32 * scaler`, subtract it from `rect.x`, add the drag offset, and write the result into a copy of `buttonT.pixelInset`. `hh2` is probably half the knob's width, which centres the knob on the point, so I will call it `halfKnob`. `asg` is a copy of the inset rect, so I will call it `inset`. The names are unclear today, and the same logic appears twice.

I could pull the shared code into a helper. I will keep this to a straight rename, matching the naming cleanups in the related scripts, so behaviour cannot shift. Both places must be renamed the same way. The locals are method-scoped, so nothing else needs to change. A check should confirm the knob still lands at the same x for a saved drag value and while dragging.